Scheduled repeating timers behave awkwardly for countdowns and timed mini-games. The first tick only comes one full interval after scheduling, ticks are numbered from 1, and the done callback fires on the same step as the last tick. Timers should tick on the next frame, number ticks from 0, and finish one interval after the final tick, so that the last step has its full time.

Inside the update loop, TimeEvent currently increments curTime first. It then calls onTick and onEachTick with the new value and, in the same pass, checks curTime against count and fires onDone. Because acc starts at its default, nothing happens until a whole interval has built up. So a three-step countdown probably never shows its first number right away, and the last step of a timed game gets no time before onDone ends it. In the gym boxing game that fits the symptom of the game stopping while its last item is still falling. I'll reorder the loop: check for completion first and break out once done, then fire the callbacks with the current index, then increment curTime. In Schedule I'll seed acc with interval so the first tick lands on the next update.

Edge cases: count 0 now finishes on the first update with no ticks. count -1 still never ends. With interval at or below 0 the loop still breaks after one step per update. The Schedule doc comment needs updating to match the new behaviour. Callers that expect tick numbers starting at 1 still need a check. Tests should pin down two things: that the fight countdown visibly shows 3, and that the gym game is still running once its counter reads 10/10.